The code that replaces a machine's free-spin multiplier reads awkwardly: it casts each buff to MultiplierBuff again and again just to read its target machine and target type. Tidy it to read cleanly, as part of a wider cleanup, with no change in behaviour.

Today, before a new free-spin multiplier is added, the code loops over ActiveBuffs and fires OnBuffRemoved for every MultiplierBuff whose TargetMachine equals machineName and whose TargetMachineType is "FreeSpin". RemoveAll then drops the same set. Both conditions repeat `(b as MultiplierBuff)` twice, even after `b is MultiplierBuff` has already checked the type. As far as I can tell, TargetMachine and TargetMachineType can be reached directly through Buff, so those casts add nothing. The plan is to read them straight off `b` and keep the `is MultiplierBuff` check as the filter. Using a typed pattern variable would also work, but dropping the casts is the smallest change.

The one risk is MultiplierBuff redeclaring either property with `new`. In that case reading through Buff would return a different value, so I need to confirm the properties are not hidden. Ordering stays the same: subscribers are notified before removal. A test should check that adding a free-spin multiplier fires OnBuffRemoved once for each old free-spin multiplier on that machine, and then removes them. Multipliers for other machines, non-free-spin multipliers and other buff types must be left untouched.